When the opponent leaves an online match, the game disconnects and loads the Menu scene, but the scene-ready wait keeps running on a half-torn-down match. Also, the end-of-battle path logs a "LocalGame" battle event and builds local results for every game that is not a challenge. Leaving a match should stop that flow cleanly, and local-game results should apply only to real local multiplayer games.

In the coroutine around line 820, when PhotonNetwork.otherPlayers is empty, I call PhotonController.Instance.Disconnect() and SceneManager.LoadScene("Menu"), then fall through to the "sceneReady" checks on both clients. After a disconnect those checks make no sense, and the coroutine can keep polling or touch state that is going away. A yield break right after the scene load ends it at that point. I prefer that to wrapping the rest of the loop in an else, because it is the smallest change and it makes the exit explicit.

In the battle-end handling, the last branch is a bare else. So any mode that is not a challenge falls into logBattleEndEvent("LocalGame", ...) and the local result handling. I gate that branch on GameSettings.Instance.isLocalMultiplayerGame so other modes skip it. Those modes probably log nothing here now, and I still need to check whether they want their own branch. A test should check that a lone player's scene-ready wait stops after the menu loads, and that "LocalGame" is logged only for local multiplayer.